The UI tests for the fields search tool each carry their own way of running a search, and they do not agree. This file's helper clicks the search button and returns once the grid has rows, after a fixed pause. It ignores the category tree, which is filled by a second answer from the service. Tests can therefore read results while the tree is still loading, and they lean on fixed pauses. I want one shared, Enter-driven search that waits for both answers. Tests that depend on timing or on scroll layout should go.

Right now this test class has a private static Search that sets `_searchText`, calls PerformClick on `_searchButton`, and waits until the text box is enabled again and `dataGridView1` has rows. It then pumps messages for a fixed 300 ms before reading the `ColMnemonic` cells. Nothing in that wait looks at `_categorizedFieldsTree`, even though a search updates the tree as well. So whatever the tree is doing when the grid fills is left to chance, and the fixed pause only hides that. The tree-browsing test class also calls a Search that takes only the text, so each class has its own copy.

I'm moving Search into the shared base class, next to WaitFor, with the view as its first argument. It will type the text and raise OnKeyDown with Return, as the user does. Then it waits through a WaitForSearch. That waits until the text box is enabled, the grid has rows, and the tree's first node is no longer the "Prime" placeholder. Expand gets the same treatment: it waits until the first child's Tag is no longer a string and the text box is enabled again. A second Search of the same shape in this class would hide the base one, so the private copy goes.

Two tests here don't fit. UncheckingAssetClassEnablesSearchAndLeavesOutItsOnlyFields is built around the search button being disabled and then enabled. ScrollingPreviewListToBottomFetchesNextPage sends a raw End key through WndProc, which is Mono-specific. It then pumps a fixed 500 ms and pins exact layout numbers: BottomIndex 19, IndexFromPoint(10,10) 16, 27 items. Those are tied to list-box geometry and timing, not to paging behaviour. I'm dropping both rather than porting them. PreviewListFetchesOnlyAtTheBottomAndStopsAfterShortPage still covers paging. Related timing-heavy or reflection-based tests in other classes go for the same reason: the reorder-drop test and the failing-proxy lookup test. So do their now-unused `using` lines.

Other test classes need their calls updated to pass the tool, for example `Search(_tool, "volume")` and `Expand(_tool, node)`. One edge case is a search that matches nothing. The grid still gets a single "no matches" row, and the tree's first node stops being "Prime", so the wait still ends. I'll confirm that against TextMatchingNothingShowsNoMatches. Any test still using Search should check both the grid column and the tree, since the helper now guarantees both have arrived.